The run test for day 2 should check the hero's life against how far the hero is from home, not against how far the hero has moved since the day began. It should also sample the run earlier, at half a second, and keep the same total wait before checking that the "Day 2" banner is gone. The test must match how the game now behaves.

Today the run test waits 1 second after StartDay(2) and asserts that the hero moved more than 4 units. It then expects life to be 100 minus 5 for every full 5 units of |X − x0|, which is distance since the day started. Gameplay is probably changing so that life drains by distance from home, meaning |X| itself. If the hero does not start exactly at 0, the old formula would give the wrong number. So I base the expectation on |X|.

I move the first sample to 0.5 seconds and lower the movement bound to 2.5 units, which still shows the hero is running. The later wait grows from 2.5 to 3 seconds, so the banner check still happens 3.5 seconds after the start. The camera, direction label and distance label checks stay as they are. The tutorial test also needs updating: its bot probably has to reach position 150 on top of the jar targets before "Telescopium Unlocked!" appears. The tests should pin down that rule of life against distance from home.